The language/localization service in Velranex.Core has picked up small bits of clutter that make it harder to read and that analyzers flag. Several interpolation methods end their return with a stray double semicolon. The loop that loads registered language models stores a lookup result in a throwaway boolean before testing it. The short-date mask logic counts characters with an awkward sum-of-ones idiom. This should be tidied without changing any behaviour.

This is pure cleanup with no intended change in behaviour. Three of the interpolation methods end with `return templateService.InterpolateText(language, template, modifiedParameters.ToArray()); ;`. The extra `;` is an empty statement, harmless but noisy, so I drop it in each place. In the loop over `RegisteredLanguageModels.RegisteredModels`, `json.TryGetValue(modelType.Name, out var model)` is assigned to `found` and tested on the next line. Putting the call straight into the `if` reads better, and `model` stays in scope for the `ToObject(modelType)` call inside the block, so nothing else in the block has to change.

In the date-mask code, `mask.Sum(x => x == 'M' ? 1 : 0)` is a roundabout way to count characters. `mask.Count(x => x == 'M')` (and the same for `'d'`) gives the same integer for any string, including an empty pattern, where both forms return 0. The later `monthCount == 1` branch therefore sees identical values. LINQ is already in use for `Sum`, so `Count` needs no new import. Related cleanups in sibling services, such as inlining lookups and dropping an unused local, follow the same spirit. Any existing tests on date masks and interpolated text should still pass unchanged. A useful extra test would pin the month and day counts for patterns with one and with two `M` or `d` characters.